On Mono, the two-aspect semaphore editor form does not work correctly. The lights and signals lists that hang off the semaphore binding stay unbound. In the light/signal matrix grid, the combo cells neither show the action names nor turn a picked entry back into a value, so the matrix looks wrong and edits are lost. On .NET everything works. The form should behave the same on Mono as on .NET: lights and signals appear, each matrix cell shows the action's name, and picking an action stores it for that light and signal.

Right now the form sets Semaphore2_BindingSource.DataSource in the property setter and expects the child binding sources to follow through the DataMember values that InitializeComponent assigns. On Mono, a DataMember that is set before its DataSource exists is dropped. Lights_BindingSource and Speeds_BindingSource therefore end up bound to nothing. My fix is to set their DataMember again ("Lights" and "Signals") right after the parent DataSource is assigned. On .NET this writes the same values over again and changes nothing. I'd rather do this than reorder the designer code, because the designer would write its own order back.

The matrix grid builds one DataGridViewComboBoxColumn per signal, with DataSource = m_ActionList, DisplayMember "Name" and ValueMember "Value". The cells hold the Integer action values: 0 when a light has no entry, otherwise CInt(matrix.Action). The change handler then CTypes the cell value back to Integer. Mono's combo cells neither show nor parse a ValueMember, so this whole scheme fails there. I could try to work around the ValueMember handling, but the simplest path that behaves the same on both runtimes is to make the cells hold plain strings. The column Items get the action names. Each cell is filled with the name of the matching action, or with m_ActionList(0).Name when the light has no entry. The handler looks up the chosen name in m_ActionList and takes its Value.

Filling an empty cell with item 0 assumes the first list entry is the "off" action with value 0, since the handler still treats 0 as "drop the entry". I need to confirm that m_ActionList is built with off first. Both Find calls assume a match. If a stored Action has no entry in the list, or a cell holds an unknown string, Find returns Nothing and .Name or .Value throws. In practice the list should cover every action, but I should make sure of that. Names also have to be unique for the reverse lookup to work. The comment on the list item's constructor still talks about Integer cells, so it needs rewording.

To test, I'd open the form on both Mono and .NET with a semaphore that has lights and signals. The lights and signals lists should populate. Each cell should show the right action name, and a missing entry should show the off action. Picking a non-off action should create or update the entry with that value. Picking off should remove the entry.